Several comments in the database layer describe behaviour the code does not have, and they mislead anyone reading about validation or product rests. The table-count check is described as an exact match, but the database is probably accepted once the count reaches the configured value. The rest calculation is described as subtracting today's sales, but it subtracts not completed sales. The comments should describe what the code actually does, with no change to behaviour, so future maintainers are not misled.

The comment above the parameterless ValidateDatabase says the database is valid when the count of base tables "equals" ValidTablesCount. The comment in the reset path says the caches stay empty when the count "does not match". I need to check the base ValidateDatabase with DbConstants.ValidationQuery. It probably treats a count at or above the setting as valid, so extra tables do not fail validation. If so, "reaches" and "falls short" are the accurate words. I am only changing wording. Whether an exact match would be better is a separate question, and I am not changing behaviour here.

The rest logic has the same kind of error. In the product-rest fill, a comment says "get today docs". But the call right below it uses DbConstants.NotCompletedSalesByStorage with DataConverter.NotCompletedSalesRowToDto, so what it fetches is not completed sales. The comment on the sale filter says a negative rest can be left "after subtracting today's sales". It should say not completed sales. The comment on the sale-deletion branch explains the today-only reload by claiming those are the sales FillProdRestPodbor subtracts. That reason is false under the not-completed-sales query. I could write a new reason, but I can't be sure why the code checks DocDate.Date == DateTime.Today. So I will state only the condition and keep the true note that a reload replaces the cached items and drops unsaved document values.

Everything else stays the same: the conditions, the queries, and the Where filter on RestCount and DocDetailId. No test needs to change, since nothing a test could observe changes. If I want coverage, a test could check that rests are reduced by not completed sales rather than by date. Another could check that a table count above ValidTablesCount still validates. That second test depends on what the base method actually does.